Committing an edit in a number cell of the grid can hand back a Decimal whatever type the column actually holds, and it bypasses the grid's normal parsing. Committed values should come back in the cell's own value type, the same way ordinary cells parse them.

At present TVNumberCell overrides ParseFormattedValue. For any non-empty string it calls Decimal.Parse with NumberStyles.Number and the style's FormatProvider, and it returns that result directly. Only empty or non-string input reaches the base implementation. The comment says this exists because Mono's grid parses the displayed text, thousands separators included, on every commit. The cost is that the cell's ValueType is ignored: an Integer or Double column probably receives a Decimal. Text that Decimal.Parse cannot read also throws here instead of being handled by the base path with its type converters.

I plan to remove the override completely instead of patching it to convert to ValueType. The comment itself says .NET already reads separator-formatted text as a number, so the base class should cover the normal case. Whatever Mono workaround is still needed probably belongs elsewhere, and I still need to check that. A test should commit text containing thousands separators into an integer-typed and a decimal-typed column and assert the stored value's type. It should also check that an empty string still becomes the null value.